The physics code has two misspelled public names. The world's small-number tolerance is called `sEclipse` when it means epsilon, and the body method that runs before collision handling is called `PrepareCollisionPhrase` when it means phase. The names mislead readers and anyone calling them. Both should be spelled correctly everywhere they are used, with no change in behaviour.

`TPhysicsWorld.sEclipse` is a static readonly float of 0.00001. It is used as a tolerance throughout the physics code. In the body class it decides when a resting body wakes, when a body counts as still for the inactive turn count, and when a collision-time component is small enough to zero that velocity axis. The shape overlap code also compares squared depths, depths and t1 against it. `PrepareCollisionPhrase(dt)` is called from the world's dynamic-body loop. Both names are plain typos. I am renaming them to `sEpsilon` and `PrepareCollisionPhase` rather than adding correctly spelled aliases next to the old names. Keeping both would leave two names for one thing, and the project seems small enough to update every call site.

Because the field and the method are public, every reference must change together or the build breaks. That means the constant's declaration, the world's loop, every comparison in the body class, and all the checks in the shape collision code. Anything outside these files that uses either old name still needs a search. The value 0.00001f stays the same, and so does every comparison operator, including the mix of `<`, `>` and `>=` in the shape code. The logic must not change. The compiler is the main check here. A simple regression test could still confirm that a body with near-zero velocity goes inactive and wakes again, just as before.